When a sync batch contains null document entries, the summary step after the transaction commit throws. The saving loop already skips nulls, but the high/low timestamp and document-setting-id aggregates still read every entry. The summary should reflect only the documents actually saved, and a batch that is all nulls should not crash the sync.

Right now the loop skips null entries, but after `transaction.Commit()` the code calls `cxDocuments.Max(x => x.Timestamp)`, `Min(...)` and `cxDocuments.Last().PrjDocSettingId` on the raw input. Any null element throws on member access, and the comment above it even admits this. `Last()` has a second failure: if the final entry is null, it dereferences null even when earlier entries are fine.

I'll filter once into a list of non-null documents and compute everything from that, so the summary matches what was saved. Wrapping each call in a null check would be noisier, and `Last()` would still pick the wrong element. To handle an all-null or empty batch, I'll project timestamps with `DefaultIfEmpty()` before Max/Min, and use `LastOrDefault()` on the projected setting ids. In that case the values become type defaults rather than an exception. The timestamp type needs a check to be sure that default is acceptable downstream.

The `FirstOrDefault()` passed to `CheckDocumentAccessibleHandler` still uses the unfiltered input. That is worth a look. Tests should cover: nulls mixed in, including a null last entry; timestamps 5, 9, 7 giving high 9 and low 5; and an all-null batch that does not throw.